The schema property's getter does not hand back the schema as XML text, so what it returns cannot be fed back into its setter, and it fails when no schema is set. Separately, clearing messages can race with other threads touching the message store. Reading the schema should give usable XML (or nothing when unset) that round-trips, and clearing should be thread-safe.

The getter returns internalSchema.ToString(). For an XmlSchema object that is probably just the type name, not the schema document, so the value cannot round-trip through the setter. It also dereferences internalSchema without checking, so an unset schema throws instead of returning null. I'll return null when there is no schema, and otherwise serialise it with internalSchema.Write into an XmlWriter over a StringWriter. A StringWriter makes the writer declare utf-16, and the setter apparently cannot read that declaration back, so I'll set OmitXmlDeclaration rather than touch the setter or swap in a UTF-8 stream. A test should set a schema, read the property, assign the text back, and check the schema is unchanged. A second test should check that an unset schema reads as null.

Clear(int token) changes items, categories and nextMessageIndex with no synchronisation. The class has a thisLock field that other methods probably use around the same collections, though that needs a check. I'll wrap both branches, the clear-all and the single-token removal, in lock (thisLock). The didSomething flag is still set inside the lock, and the signal that follows stays outside it, so event handlers don't run while the lock is held. A test could add and clear messages from several threads at once and check for no exceptions and a consistent count.